When cutscene concatenation is pointed at an animation concatenation tool that cannot be run, it is unclear whether the run fails or quietly carries on. It should fail outright: exit with a non-zero code and leave no combined animation file in the output folder, so broken builds are never mistaken for good ones.

The CutsceneConcatenation program takes a comma-separated list of shot folders in --inputdir, an --outputdir, and paths to the animconcat, clipconcat and cutfconcat tools plus an --audio file. It combines the shots' animations into one clip per name, so two shots that both hold a "walk" animation should produce walk.anim. The existing test in this class only covers a missing-argument run that exits with 1. Nothing yet covers the case where an external tool can't be started. A pipeline step that swallows a failed tool launch and still exits 0 is dangerous. Worse would be leaving a half-written walk.anim behind for later stages to pick up.

I am adding a test that builds two shots, shotA and shotB, each with a "walk" animation. It passes a tool path for "nosuchtool" as --animconcat and keeps the real clipconcat and cutfconcat tools. It asserts two things: the exit code is non-zero, and walk.anim does not exist in the output folder. I check only for non-zero rather than a specific code, since the exact code for a tool failure isn't something I want to fix yet. If this fails, the program's handling of tool launch errors probably needs a look.